The elf's laugh countdown ignores its configured length, and the fever nugget rain reads one slot past its ring of 90, so the scene pads it with a 91st nugget. The laugh should last the configured time, and the pool should cycle through exactly 90 nuggets.

Right now the scene sets duende.segundosRisada to 4.5f, but its comment says ContagemRiso ignores it, so the laugh timing comes from somewhere else. For the fever rain, PepitaPoolFever is given 91 child nuggets. The comment says the ring of 90 slots reads index 90 once, so the extra child only exists to keep that one read from running off the end of the pool. That padding hides the real off-by-one, which is probably a wrap check that lets the index reach 90 before resetting. I would rather fix the wrap in the pool component and make ContagemRiso count down from segundosRisada. Patching around both faults in scene setup leaves them in place.

Those component fixes sit in other files. Here I only drop the pool back to 90 nuggets and correct both comments so they describe the intended behaviour. The edge case that matters is the wrap itself. With pepitasPorTempo at 4, the index should go from 89 back to 0 and never touch 90. A test should spawn enough nuggets to go around the ring several times with exactly 90 children and get no out-of-range access. It should also check that the laugh ends after about segundosRisada seconds.